The reward dialogue can crash with a null reference when a second combo reward type is set but the second reward display slot was never assigned. The dialogue should still open and show the first reward, and quietly skip the second item until its slot exists.

In RYSimpleDialogue, the combo-reward branch switches on mRewardTypeCombo2. For the eGoldBars case it writes straight into mCurrentRewardRef1: it activates mMainObject, sets the sprite from RYCellDisplayManager, and formats mRewardCountCombo2 into the count text. The existing comment says mCurrentRewardRef1 is never assigned in this code. So if nothing else assigns it, any combo with a second reward type dereferences null and throws. Whether some other code assigns it still needs a look.

I want one null guard in front of the whole switch, not a check inside each case. Every case probably touches the same reference, so a single guard covers them all, including any I add later. I'm not creating the reference here, because which prefab or slot it should point to isn't clear from this method. I also need to update the comment so it says the item is skipped while the reference is unset. A test should open a combo dialogue with mCurrentRewardRef1 unset and expect no exception. With the reference set, the gold bar sprite and count should still appear.